Saving a crack image can race with another thread saving the same row, so a duplicate may be inserted. Separately, asking for the latest image of an AutoId returns an arbitrary row rather than the newest. Both should be reliable for sync.

When saving a crack image, the existing row is looked up with GetCrackImageById before collisionLock is taken. Another thread can insert the same row between that check and the lock, and then both threads take the insert path. Moving the lookup inside the lock closes that gap. C# lock is re-entrant on the same thread, so the lookup can still take collisionLock itself if it does; that is worth confirming. The building save has the same race and gets the same fix.

The "latest image" query filters on AutoId and then orders by AutoId. Every matching row has the same AutoId, so LastOrDefault picks whatever the table happens to return last. ImageId increases as rows are added, so ordering by ImageId makes the last row the newest one. A test should insert several images under one AutoId and check that the highest ImageId comes back.